The configuration forms (the backup wizard, the provider settings dialog, the feedback dialog and the registration dialog) do not follow the project's usual code style. They rely on implicit private access, declare several fields or locals in one statement, chain assignments, and use inline anonymous handlers, lambdas and object initializers. That makes them inconsistent with the rest of the code base and harder to read and maintain. Please bring them into line with that style without changing any behaviour. The feedback and registration dialogs also show hard-coded English "OK" and "Cancel" buttons, and those should be localized.

Today the backup wizard form packs a lot into terse constructs. Its fields rely on default private access, and several share one declaration, such as mModify with mPhotos and mName with mDest and mFolder. MaximizeBox and MinimizeBox are set in one chained assignment, and so are the ReadOnly flags in modify mode. The two Browse buttons get inline anonymous delegates. The nested Item class is built with object initializers that set public fields, and the initial checked state of new photo plans comes from Array.Exists with a lambda. None of this is wrong, but it is not how the rest of the project is written, and the sibling forms share the same habits.

My aim is a mechanical rewrite that keeps behaviour the same. Every member gets explicit private access and every field gets its own line. Chained assignments become one statement per property. Each anonymous handler becomes a named method wired up with new EventHandler, in the same style as the existing mAdd_Click and mFinish_Click. For Item I prefer a constructor that takes the rule and the folder, with get-only properties over private fields. That keeps call sites to one expression and stops anyone changing an item after it is in the list. I could have kept public fields and assigned them on separate lines, but that spreads the creation of each item over several statements and keeps the fields writable. The lambda moves into a small static helper that loops over the rule's paths and returns true on the first path containing "%MyPictures%". An inline loop inside the Items.Add call would not fit, and the helper's name says what the condition means.

The edge cases are about keeping things equal. Rule items are created with a null folder, and folder items with a null rule, just as the initializers left the other field unset. ToString still tests the rule for null first, so the display does not change. The loop gives Array.Exists's result exactly, including false when a rule has no paths. It is case-insensitive in the same way. The named browse handlers read mDest and mFolder when clicked, and those are readonly fields set in the constructor before anyone can click, so they act on the same text boxes the closures did. In modify mode both text boxes still end up read-only and the destination browse button disabled.

The same treatment applies to the provider settings form, the feedback form and the registration form. They get split declarations, explicit access, named TextChanged and Click handlers, and one-line members expanded into block bodies. The feedback and registration dialogs also hard-code "OK" and "Cancel" on their buttons. I will switch those to the "OK.Text" and "Cancel.Text" resource strings through each form's own strings resource manager. The provider form already reads "OK.Text" through ConfigWizardForm.Strings, but I still need to check that the resource sets those two forms use define both keys. If a key is missing, GetString probably returns null and the button shows no text.

Other files in the project probably get the same cleanup. Since nothing outside these classes uses Item or the new private methods, no callers need to change.

Tests should pin down the behaviour that could slip. A new photo plan should check only the rules whose paths mention %MyPictures%, and any other plan should keep each rule's Enabled state. Rule items and added folders should display as before. The two browse buttons should fill the destination box and the folder box. In modify mode the name and destination boxes should be read-only, and the destination browse button disabled. The OK button on the feedback and registration dialogs should still enable only when the message or serial is non-empty, and it should show localized text.